When I switch from a child scenario back to the base scenario, the pipe data comes back correctly, but the workspace diagram does not. The junctions and pipes that were on screen stay there, and the base scenario's own copies are drawn on top of them. The user ends up with duplicate, overlapping objects that look like real model elements. After a scenario loads, the workspace should show only that scenario's junctions and pipes, at their saved positions. The scenario test should also check this, not just the pipe values.

The scenario manager's load path finds the scenario index, records it as current, calls BuildParentData, and then hands off to the scenario's LoadScenario. Nothing in that path removes the diagram objects that are already on the workspace. Each junction's GoJunction and AFTLabel and each pipe's GoPipe probably stay in Ws.DiagramWS.Document while the loaded scenario draws its own. The existing test only asserts that PipeByNumber returns the right ID after SetScenarioTreeToBase, so the leftover objects go unnoticed.

I plan to detach the current objects right before LoadScenario runs. I'll loop over PipeObj up to MaxPipeIndex and remove each GoPipe from its document, then loop over JctObj up to MaxJctIndex and remove each junction's label and the junction itself. Pipes go first because they hang off junctions. The label needs its own removal since it is a separate document object. Each removal is guarded by checks that the Go object and its Document are not Nothing, so objects that were never drawn or were already detached are skipped. Clearing the whole document would be shorter, but it could remove things that do not belong to the scenario. Removing only objects reachable from JctObj and PipeObj keeps the scope tight. I still need to check whether BuildParentData changes the object arrays before the loops run, because the loops should see what is actually drawn.

In the test, I'll record the first reservoir's Number before going back to base. After the switch, I'll count the AFTDiagramJunction objects in Ws.DiagramWS.Document and assert the count equals MaxJctIndex, which catches duplicates. Then I'll find the junction with that Number and assert its GoJunction.Center equals the point where it was placed. Because that is an exact PointF comparison, I'm moving the test coordinates from (100, 100) and (300, 100) to (96, 96) and (288, 96), and the AddPipeFromToolbox endpoints to match. My guess is that the original values might not survive a save and reload exactly, but I should confirm how positions are stored before relying on it.

The existing checks stay as they are: ID 6 on base, and ID 10 after reloading the child through FindScenarioNode and LoadSelected.